The sender setting lets a user read a table from the device, but offers no way to edit that table afterwards. Users want to open the sender table in the sender utility dialog, change it there, and have the edited table replace the one that was read. The option should be available only after a table has been read, because before that there is nothing to edit.

Today SettingSender reads a table through an ISenderTableFactory. When CreateTable returns false, it keeps the factory in _Factory, raises a property change for "Table", and tells the host about the change. Nothing after that point lets the user work with the table. I want to add a command that the view can bind to. It is constructed as disabled and only becomes executable on that same success path, so it cannot run while _Factory is still null. For the editing itself I reuse SenderUtilityView, which is why the class needs the GUI namespace. I open the view with the current Table and Config.GetYValSpecs(), and I subscribe to its Update event.

The dialog publishes the edited table as the event's sender. The handler casts that sender to SenderTable and assigns it to _Factory.Table. After that it runs the same notification pair as the read path, so bindings and the host both see the new table. The cast assumes the view always raises Update with a SenderTable, which I should confirm in SenderUtilityView. A test should check three things. The command is disabled before a successful read. It is enabled after one. An Update from the dialog replaces Table and fires both the "Table" change and the host notification.